Pressing up or down in the menu sometimes skips past the next item, because the newly selected item reacts to the same key press in the same frame. Each press should move the selection by exactly one item, whatever order the items update in.

Right now MenuItem.Update checks m_Selected and then reads Input.GetKeyDown for up and down. When a press hands the selection to m_PreviousItem or the next item, that item's Select sets its m_Selected to true. GetKeyDown stays true for the whole frame. So if the target's Update runs after the current one, it sees the same press and passes the selection on again. Since Unity's update order between objects isn't fixed, the skip comes and goes. The existing comment already admits this.

I'll have Select record Time.frameCount in a new m_SelectionFrame field, and have Update act only when m_Selected is set and the current frame differs from that one. The new item then ignores input until the next frame, and the update order stops mattering. An item selected some other way, such as at startup, is also held for one frame, which should be harmless. I'd rather not use a shared static flag for the press, because it would need resetting every frame. A test should press down once, with the items updating in either order, and check that the selection moves by exactly one item.